Levelling up a device gives the player the exp of the level it reaches. FormDevice shows a different amount: the current level's exp, or the first level's exp for a device that is not built yet. The granted exp should match what the form displays, so players get what they were promised.

Today DeviceLvlUp reads its exp config from GetDeviceNextLvlConfig, which is the level being reached, before it increments nLvl. FormDevice instead displays the exp of the current level's config, and for an unbuilt device, where there is probably no current-level config, it displays the first level's. I want to keep DeviceLvlUp as the single place that decides the reward, rather than change the form. So I'll try GetDeviceCurLvlConfig first and fall back to the next-level config when that returns null. The null case is the unbuilt device. I'll also update the doc comment to say this. The config has to be read before nLvl++ so that "current" still means the level the player clicked on.

In the bath test, the level-up from 1 to 2 in Foot Bath Room 1 now has to show the level-1 exp in formMain.txt_SldExp. The expected value becomes "10/80" where it was "15/100". Gold still drops by 100, and the title, slider and task progress stay the same. The test should pin down this exp value, and ideally a build from level 0 as well.